The Comment component is supposed to remove itself from the running application, but it currently tries to destroy itself from inside a deserialization callback. Unity does not allow Destroy there. The component should still disappear at runtime, without calling Destroy during deserialization.

Right now Comment implements ISerializationCallbackReceiver and calls Destroy(this) in OnAfterDeserialize. That callback runs on every deserialization, which can happen in the editor and off the main thread. Destroy is not allowed during deserialization, so the current approach is wrong. Moving the call into a later deserialization-style hook would hit the same restriction. The natural place for it is Awake, which runs once the component is loaded in a live scene. The comment text stays editable in the editor and the component is still stripped when the application runs.

I'm keeping the interface and leaving both callbacks empty. Awake doesn't fire for disabled GameObjects until they are activated, so the component probably lingers on inactive objects until then. That is harmless. A test should confirm that no deserialization error appears and that, after play starts, an active object carrying the component no longer has it.